The new-game tutorial test only checks that the guidance arrow points at the Vehicle settings button. It never checks what the player first sees: the money and diamond counters, the Vehicle button's title, the panel stack, the guidance flag, and that the random-event icon stays hidden. A broken first screen would go unnoticed, so the test should cover that opening state too.

Right now NewGamePlaysItsTutorialToTheEnd starts the game and runs "screen" once before its first click. The only check is that the output contains "points at" plus the Vehicle settings path. Then it clicks through the tutorial. A wrong money string, a zero diamond count or a stray random-event popup would all pass. Elsewhere in the suite, overlapping tests are being folded into single broader scenarios. So I'd rather strengthen this test than add a separate first-screen test that replays the same start.

I'll capture the screen dump once and assert on it several times. The money text should be built with GameDataUtils.getUnitOnePointString(_currentMoney, 1), not a hard-coded figure, so starting-balance tweaks don't break it. The same goes for _currentDiamond. I'll pin the Vehicle button title and that the panel line starts with UIMainFactory followed by GuidanceUICtrl. Outside the dump, I'll assert that GameDataUtils.IsinGuidance is true and that UIMainFactory/RandomEventSP is inactive during the tutorial. The test name should say it now covers money and diamonds as well.